The march-alert test only exercises a stationed march that loses when an enemy attacks it: 20 enemy troops against the player's 10, after which the player's march goes home. The case where the defender wins is not covered. In that case the march should stay on its tile with its survivors: 10 beating 4 leaves 6. The client should pick up that reduced army from the region's next answer, and the alert should still clear once the fight ends. The test world needs to produce this outcome so the winning-defender path is actually checked.

The test sends the player's march to occupy a tile and lets it become stationed. It then has a second device send an interception march against it. The test checks that the open march list's "Alert" shows from the attack until the fight and then clears. It then asserts that the server's copy of the player's march is returning. With 20 attackers against 10 defenders, the defender loses and leaves, so only that path is ever tested. The test never looks at what a defender that holds its ground keeps.

I want the fight to go the other way. Setting both `enemy.Units[101]` and the attack's `Units[101]` to 4 makes the player's 10 the stronger side. The expected result is that `World.Returning` is false for the player's march. Its army, as the client sees it, should total 6. The server-side world probably needs to resolve interception fights by strength rather than always sending the defender home. It also probably needs to subtract losses from the winner's units so the survivors can be reported. I still need to look at how the server's march store is read when answering a region request, so the updated army actually reaches the client.

To observe the survivors on the client, I call `_worldMap.WorldmapObjectsRequest` for coordinates near the player's base. The coordinates are the player base X plus 20, which is where the march was sent. I then run until `marches.GetMarch(...).MarchData.PrivateData.Army.Units` sums to 6. Waiting on the client model ties the check to what the player would see, instead of poking the server state directly. The alert check stays as it is: the alert must still go false after the fight, even though the march does not move.

The later part of the test has the player attack the enemy's occupying march and expects it to head home. I currently wait on `BattleTracker.DidWinAttackAgainst` and then assert `World.Returning(occupying)`. If the server now sets the return only once the fight is fully resolved, the two need not line up in that order. So I will wait on the server march returning and then assert the tracker recorded the win. That makes the test wait on the slower condition and still pin both facts.

Edge cases to keep in mind: a fight where the attacker wins must still send the defender home, and the later kick-out section keeps covering that. If the numbers change, the survivor count must match the server's casualty rule exactly, since the test asserts exactly 6. The 90-second tracker clean-up loop that follows uses `HoldTroops(10)`. I should check that it still behaves correctly when the stationed march now holds 6 rather than having left.